In the character builder components, some local variables have names that mislead readers. One holds an AnimatorInstance but is called `animator`, right next to the Unity Animator `anim`. Others are named `bodies`, `ac` and `temp`. Rename these locals to say what they hold, with no change in behavior.

In this block, `anim` is the Unity Animator. The component added to its game object is an AnimatorInstance, yet the local is named `animator`. Code that reads `animator.Controller = GetComponent<CharacterController>()` and then `anim.SetLayerWeight(1, 1)` makes it easy to mix up which object is which. Renaming the local to `animatorInstance` makes the type clear and keeps it apart from `anim`. It is a local rename only. The same calls (the Controller assignment and `InitAllClip(vrmChunk)`) run in the same order, so behavior stays identical.

Renaming the class or the Unity-side `anim` would reach much further, so I keep to locals. The same cleanup applies to two other spots in the namespace. `bodies`/`ac` in CreateFaceAnimation become `faceClips`/`clip`, and `temp` for the HEOAreacollider becomes `areaCollider`. No test is needed beyond a compile check and confirming the animator still plays its clips with layer 1 at full weight.